Several tests burn moves without advancing any goal. Each does it with the same hand-written sequence: paint a slot and the one above it purple, then tap the slot. This copy-paste is easy to get wrong and hard to keep in step. The tests should share one named, documented way to spend a move.

In the booster tests, two loops spend moves by hand. One repaints the slot at column GetMovesCount() % 7, row 0, and the one above it purple, then taps it with a 1f wait, until the mode leaves Wait. The other does the same at (3, 0) until five moves remain. BoardTests repeats the sequence at (0, 0), with a comment explaining that purple belongs to no goal. I want one helper, SpendMove(x, y), in the shared Play class next to Paint and Tap. Its doc comment will carry that reasoning: purple is none of the goal colours of levels 1 and 3, so the move brings no goal nearer.

A helper that just taps, or one that picks its own slot, would not do. The callers choose different columns, and the first rotates columns on purpose. So the helper takes x and y and keeps the exact paint-paint-tap order and the 1f delay. Behaviour should not change: the existing assertions must still hold after each loop. These are a moves count of 0, the ADButton "Free" text with no bombs on the board, and the fail panel's coin price.